Every UI panel script (emotions, settings, cancel-connect, notice board, message box and others) repeats the same single-instance code: it grabs itself on Awake, starts hidden, and offers static Show and Hide. The copies have already drifted: some panels lack Hide, some lack Show. The panels should share one behaviour and offer both consistently.

UIEmotions keeps a static _instance, sets it in Awake, deactivates its game object there, and has static Show and Hide that toggle activity when the instance exists. UICancelConnect, UIMultiplayerMenu, UISettings, UINoticeBoard and the other panels carry near-identical copies. I'll move this into a generic abstract base constrained to its own subclass, so each panel's static _instance is typed as that panel and only the base's Awake needs a cast. A non-generic base would share one static slot across all panels, which is wrong.

UIEmotions simply inherits and keeps emotionSprites and GetEmotionSprite. Its static helpers probably read _instance, which stays accessible as protected. Awake becomes protected virtual, so any panel that later needs its own Awake must call the base. Panels with a richer parameterless Show, like UIMultiEnding, hide the base one with new and call it explicitly. A test should check that the panel starts inactive, and that Show and Hide toggle it without error when no instance exists.